Launching the game and its helpers works only on Windows today. The process wrapper is built entirely on Win32 calls: pipes, STARTUPINFO, job objects and TerminateJobObject. So on Linux (and macOS) nothing can be started, and there is no way to read output, wait for an exit code or stop the game. The launcher should start a child with exactly the environment it is given, in a chosen working directory, with stdout and stderr merged in order or appended to a file. It should report the exit code and be able to kill the whole process tree on those platforms as well.

Right now `WinProcess.Start` goes straight into Win32. It builds inheritable SECURITY_ATTRIBUTES, a pipe or file handle for the merged output, a STARTUPINFO, and a job object so `Terminate` can take down descendants. `WaitForExit` uses WaitForSingleObject and GetExitCodeProcess on `ProcessHandle`. `Output` is a `FileStream` over the read end of the pipe. None of this can run off Windows, so the game page and the tests that launch run.py through python3 have nothing to stand on there.

My plan is to branch at the top of `Start` on `OperatingSystem.IsWindows()` and, otherwise, use System.Diagnostics.Process. I want to keep the public shape the callers already use: `Start`, `Pid`, `Output`, `WaitForExit`, `Terminate`, `Dispose`. The Windows path stays as it is. I could redirect stdout and stderr separately through Process, but then the relative order of the two streams is lost. The reader would also have to interleave two streams, while the callers expect one merged stream. So I run the command through /bin/sh -c. I write `2>&1` onto the command, or `>>file 2>&1` when there is an output file, so the kernel merges the output just as the single Windows pipe does. I use `exec`, so the shell is replaced by the program and `child.Id` is the game's pid, not a wrapper's. The file path is quoted with the existing `Quote`. The `args` string is already a command line, so the shell splits it. That is probably close enough to how the Windows command line is split for the arguments the callers pass, but it deserves a look.

The environment has to be exactly what the caller passes. `psi.Environment` starts filled from the current process, so I clear it before copying `env` in. Otherwise the child would see HOME and other variables it was never given. Stdin is redirected and closed at once, so a child that reads input gets end of file instead of hanging, the way the NUL handle works on Windows. `Output` becomes a `Stream`, because `StandardOutput.BaseStream` is not a FileStream. I need to check that callers only use Stream members on it. When an output file is used, `Output` stays null.

For stopping, there is no job object, so `Terminate` calls `child.Kill(entireProcessTree: true)`. That walks the descendants, which matters when the game spawns children that hold the pipe open. `WaitForExit` waits on the Process and returns `ExitCode`. `Dispose` also disposes the child. The stored `Process` field doubles as the marker for which path is in use.

Tests should pin down four things. Output written to stdout and stderr arrives in order on one stream, and the last line keeps no newline. The exit code comes through, for example 3. A variable missing from the given environment, such as HOME, really is absent in the child. Stopping a game that spawned a long sleep ends both processes, so the output closes and the exit is reported within a timeout instead of waiting for the sleep.